KPMenuBazoweTests expects every kpnet.xml function whose class sits in the base folders of kpnet.dll to open a window filled with rows from the substitute database. The functions in the Alerty and Techniczne folders do not fit that expectation. They have their own permissions and open no window, so they fail or give misleading results in this test. They are already checked separately in KPTechniczneTests. This test should leave them out and say where they are covered.

The test picks functions by matching each class's namespace against the prefixes in `folderyBazowe`. That array currently includes "Infra.KP.Alerty." and "Infra.KP.Techniczne.", so functions from those folders go through the "opens a window with rows" path. Those functions have their own permission handling and show no window, so they cannot meet that expectation. KPTechniczneTests already covers them in the right way. The cleanest fix is to drop both prefixes from the array. I could instead list each such function in `oknaBezWierszy` with a reason, but that dictionary is for windows that open but have no rows here. These functions open no window at all, so excluding them by folder fits better and stays correct when new functions are added to those folders.

I also want to extend the class summary to say that Alerty and Techniczne are checked in KPTechniczneTests, so a reader does not think they were left out by mistake. The other prefixes stay as they are. Nothing else in this file should need to change. I should still check that `oknaBezWierszy` has no entries for Alerty or Techniczne functions that are now dead, and that KPTechniczneTests really covers every function in both folders, so none of them drops out of testing.